The EngineAction, CultureInfo and ISydadexConsulta property editors offer extra actions: creating a new action, switching to the invariant or the UI culture, and showing a query's values. Unlike Modify and Clear, these are not commands the editor owns. They should be, so menus and other code in the assembly can invoke them and track when they are enabled.

The generic PropertyEditor(Of T) builds EditCommand and ClearCommand as Comando instances in its constructor. RaiseValueChanged refreshes ClearCommand's CanExecute whenever the value changes. The three subclasses add actions of their own, but none of them holds a Comando for those actions. Whatever menu entries exist for them probably get built elsewhere each time, with no single object to invoke or to re-query for availability. I want each editor to own these commands the same way the base owns Edit and Clear: a NewCommand on the EngineAction editor, SetInvariantCommand and SetUICommand on the CultureInfo editor, and ShowValuesCommand on the ISydadexConsulta editor.

I am declaring them as Friend fields rather than public read-only properties like the base ones. They are meant for code inside this assembly, not for outside callers. The fields still have to be created in each subclass constructor, and menu code needs checking so it uses them. A CanExecute that depends on the value, such as showing values when there is no query, probably also needs a refresh in RaiseValueChanged. Tests should invoke each command, then confirm the value changed and that CanExecute follows it.